The capture animation code in ShotFx.Scene is harder to read than it needs to be. The local helper that builds each keyframed animation is called `mc`, which says nothing about what it does. The shot border and its transform group are also declared as nullable locals set to null and then assigned straight away, which implies a null state that never happens. I want this cleaned up so the intent is obvious at each call site and the declarations read naturally. The timing, easing and visual behaviour of the flash and fly-to-target animation must stay exactly as they are.

Scene builds a Storyboard for the capture effect. It always adds a flash rectangle whose opacity is keyframed up to a peak and back to zero. When both target and src are present, it also builds a Border showing the captured bitmap and animates its opacity, scale and translation toward the target. Every one of those animations goes through a static local function named `mc`. That function takes the object, a property path, an array of (at, v, discrete) keys, the storyboard by ref and the KeySpline, and builds a DoubleAnimationUsingKeyFrames. The name is cryptic. A reader scanning the six call sites has to jump back to the definition to learn that each call animates a property, so most of the readability cost sits there.

The second problem is smaller. `shot` is declared as `Border? shot = null` and `tr` as `TransformGroup? tr = null` on one line, and both are assigned on the next lines. They are not reassigned afterward and are used as non-null values. The nullable declarations are leftover noise and suggest there is some path where they stay null. There isn't one, because the early return for a missing target or src already happens before they are declared.

I'll rename the helper to `Animate`, which matches what it does and reads well at the call sites, for example "Animate shot Opacity with these keys." I'm keeping it a static local function rather than turning it into a private static method. It only serves Scene, it captures nothing, and keeping it local avoids widening the class's surface. I'm also leaving the signature alone, including the odd `ref Storyboard storage` parameter and passing `ease` explicitly. Changing how the storyboard is threaded through would be a behavioural refactor, and I want this change to be purely cosmetic. For the locals, I'll declare `shot` and `tr` with `var` at the point of construction. That makes their types non-nullable, though nullable analysis already treats them as non-null once assigned, so no warnings change.

I need to check the edge cases carefully, because the goal is zero behavioural change. Every call site has to be renamed. That means the flash opacity, the shot opacity, ScaleX, ScaleY, TranslateTransform.X and TranslateTransform.Y, each keeping exactly its current keys, path strings and ease. The property path strings stay byte-for-byte identical, since Storyboard resolution depends on them. The return values are unchanged: (sb, -1) for the flash-only case and (sb, tg - ToastLeadMs) otherwise. Since `mc` is local to Scene, nothing outside the method can refer to it, so no other file needs to change.

A quick grep within the method should confirm no stray `mc(` remains. It would fail to compile anyway, so the build itself is the main guard for the rename.

For tests, the useful thing to pin down is that behaviour is preserved. With a null target or src, Scene should return a reveal time of -1 and one child added to the canvas. With both present, it should return FlyAtMs + FlyMs - ToastLeadMs. The comment says that is 457 ms, which is worth asserting. The storyboard should hold the same number of timelines as now, one for the flash plus five for the shot, each targeting the expected property path. A test like that would catch any accidental key or path edit made during the rename.